In the responsables management screen, the results grid goes stale after creating or editing a responsable through the CRUD dialog. A new record appears only after the user searches again, and an edited record keeps showing its old values in the row. The grid should reflect the change as soon as the dialog closes, so users are not misled.

Today the create handler opens FrmCRUDResponsable with Verbo.Crear, waits on ShowDialog, then switches the state to EstadoBusqueda.ConResultados and reads the visible column names. It never reloads the data, and a comment even notes that the new record only shows up after the next search. The modify path passes the entity held by the focused row's VM with Verbo.Modificar. Nothing refills the VM fields afterwards, so the row keeps showing its old values.

The simplest consistent fix is to call the existing EjecutarBusqueda after the dialog in both paths. I could instead add the new item to the bound list or copy the changed fields back into the VM. That would mean mapping the entity to the VM by hand and guessing whether the new record even matches the current filter. Running the search again avoids both problems. One trade-off: the search also runs when the user cancels the dialog, which is harmless but a little wasteful. Focus and scroll position may reset. I also need to fix the now-wrong comments. A test should check that after creating or modifying a responsable and closing the dialog, the grid shows the new or updated data without a manual search.